The order-delivery tests keep their own copies of the helpers that create a customer, an article and a random code, and these copies already differ from the ones in the orders plugin tests: the article has no purchase price and no supplier links. The test suite should have one shared set of these helpers, so test data stays consistent and fixes reach every test.

Today OrderLeveringTests declares private static Code, CreateKlant and CreateArtikel(decimal prijs). OrdersPluginTests has the same three as private, and its CreateArtikel also sets Aankoopprijs to half the price and takes an optional leverancierId that fills ArtikelFirmas. The copies have drifted apart. I will make Code, CreateKlant and CreateArtikel internal in OrdersPluginTests, leave CreateLeverancier private, delete the copies in OrderLeveringTests, and bring them in with a using static on OrdersPluginTests. I prefer this to moving them into a new helper class, which would touch more files for little gain. The same consolidation is happening elsewhere: the dossier VAT-number setup is being pulled into BoekhoudingFacturenTests.DossierWithVatNumber.

Existing calls like CreateArtikel(prijs) still compile because leverancierId defaults to null. Articles in the delivery tests will now carry an Aankoopprijs and an empty ArtikelFirmas list. I need to check that no delivery assertion depends on the old shape. The current tests should simply keep passing.